The MYOB AccountRight connector code has small readability problems that make it harder to maintain. There are misspelled local names, such as the credentials variable spelled "creddentials" in the client-creation paths. There are also redundant qualifiers such as `this.` on property assignments. This is a cleanup across the connector to fix these names and simplify them, without changing how connecting, authenticating or loading settings behaves.

In the connector service, two branches that build the AccountRight client each create a `CompanyFileCredentials` from `settings.Params.Username` and `settings.Params.Password`. Both store it in a local named `creddentials` and pass that to the `ApiClient` constructor. The misspelling appears twice because the two blocks are near-duplicates. Both then set `requires_interactive_authorisation` to false and return `StatusCodes.Success`. I'm renaming the local to `credentials` in both places. I'm not folding the two branches into a shared helper. That would be a structural change, and this pass is meant to be a naming and noise cleanup only. In the settings class, `Load` assigns `this.Params = ConnectionParams.From(action_settings)`. No local or parameter named `Params` competes with the property, so the `this.` qualifier adds nothing and I'm dropping it.

All of these are local renames or removals of redundant qualification, so behaviour should not change. The same sweep runs through sibling files. It renames a terse status variable, replaces repeated 255 literals with a named upload constant, trims unneeded namespace qualifiers and `Array.Empty<object>()` arguments, and fixes misplaced `#endregion` markers. Those other files need a build check to confirm that every unqualified name still resolves. No new test is needed. The existing connect and lookup tests passing unchanged is the right check.